The rail-status display switches on bare integer codes: 0 through 8, 30, 60, and 90 through 93. Anyone reading UpdateRailStatus has to know by heart which number means an odd train approaching, an even train passing, a warning, or a system restore. The same codes are repeated in other panels and in the event-handling code. That makes the code hard to review, and it is easy to wire a colour scheme to the wrong state. The status cases in this panel should read as named states that are shared with the rest of the simulator. The displayed colours and lights must not change.

Today UpdateRailStatus takes an int status and switches on literal values. Each case sets the back colours of pnlRail1 through pnlRail3 and the lamp images for the lights. Case 0 sets every rail green with green circles. Cases 1 to 3 and 30 cover the odd-train sequence. Cases 4 to 6 and 60 cover the even-train sequence. Case 7 resets to all green, and case 8 shows a yellow light. Cases 90 to 93 are the alert and slow-train alert pairs. None of these numbers explains itself, and the pairing of 3 with 30 and 6 with 60 can only be worked out by comparing the case bodies.

The sibling panel has the same switch over the same codes using the small image set. The data-reading code also compares against literals: the 15-minute event age cut-off, the '_' placeholder mapped to -1, the sensor voltage bounds of 15 and 1000, the source voltage minimum of 22, and the barrier codes 10 to 15. All of these are moving to named members of CommonInfo at the same time. So this file should use those same names: INIT_SYSTEM, TAU_LE, TAU_LE_DEN, TAU_LE_DA_QUA, TAU_LE_CHUONG_DEN_TAT, TAU_CHAN, TAU_CHAN_DEN, TAU_CHAN_DA_QUA, TAU_CHAN_CHUONG_DEN_TAT, KHOI_PHUC_HE_THONG, AN_NUT_DUY_TU, CANH_BAO, KET_THUC_CANH_BAO, CANH_BAO_TAU_CHAM and KET_THUC_CANH_BAO_TAU_CHAM. A private set of constants in this form would only add a second source of truth.

I am keeping the parameter as an int and using constants in the case labels rather than switching to an enum. The status value arrives from parsed device data and is passed between forms as a number. An enum would need a cast at every call site and would need a decision about values it does not define, which is a larger change than this cleanup calls for. For the labels to compile, every CommonInfo member used here has to be a const int, not a static readonly field. Each one also has to carry exactly the value of the literal it replaces. I still need to check that in CommonInfo, pairing each constant against the case body it now labels.

Some edge cases matter here. C# rejects duplicate case labels, so if two constants end up with the same value the build fails, which at least surfaces the mistake loudly. A constant with the wrong value would compile quietly and show the wrong colours, and that is the real risk. The cases not listed, including any unknown code, keep whatever default behaviour the switch has now. The case bodies are untouched: same rail colours, same Properties.Resources images, same break statements.

Apart from CommonInfo itself, every caller should probably stop passing raw numbers too. Places that compute a status and call UpdateRailStatus likely still use literals. Converting them is optional for correctness but worth checking, because otherwise the readability gain stops at this method.

A test should pin the mapping rather than the names. For each named state, the test calls UpdateRailStatus with the constant and asserts the three panel colours and the light images. Those expectations are the ones the literal-coded version produced: for example, TAU_LE gives red, red, green with reversed_big_red_light on pbLight3, and TAU_LE_CHUONG_DEN_TAT gives yellow, yellow, red with big_circle_green. A second small test should assert the numeric values of the constants, 0 to 8, 30, 60 and 90 to 93, so that renumbering in CommonInfo cannot silently break compatibility with the incoming event codes.